The WindowClosingAction class has a misspelled public field, IsCosingDisabledProperty. A doc comment had to explain that the registered name is really "IsClosingDisabled". The field name should match the property name, so readers and code stop tripping over the typo. This belongs to a wider naming cleanup.

Right now the dependency property field is named IsCosingDisabledProperty, but it is registered as "IsClosingDisabled". The CLR property's getter and setter go through GetValue and SetValue on that field. Bindings resolve by the registered name, so they already work. The typo only shows up in the C# identifier, and a summary comment exists just to explain the mismatch. Keeping the wrong name and documenting it isn't worth it. Renaming the field to IsClosingDisabledProperty lets me delete the comment. The field then follows the usual WPF convention of registered name plus "Property".

The registration string, type, owner and default of false all stay the same, so XAML bindings and runtime behavior don't change. Because the field is public static, any code outside this class that refers to IsCosingDisabledProperty would break. I still need to search the solution for that name, probably including any SetValue or ClearValue calls elsewhere. A test should check that IsClosingDisabled defaults to false and that the CLR property and the dependency property stay in sync.